The business classes still wrap and rethrow their caught exceptions through the old error helper, VSTLError. That name no longer matches the product. Error wrapping should go through LANVOVEXError instead, across every class, including bUsers.RecordChanges, so the wrapped exceptions, the call sites and the comments that describe them all use one consistent name. The method name and g_modName context that callers see should stay as they are.

In bUsers.RecordChanges the outer Catch wraps any exception with the method name "RecordChanges" and g_modName and rethrows it through VSTLError. Two comments in the same method also name VSTLError. One is about the empty-rsMain case, where reading Rows(0) throws. The other covers BranchCode and DueDate having no DBNull default, so their conversions throw. Other classes such as bGuaranteeIssue, bLimitAccount, bBackupParameters and bOfflineLimits use the same pattern, and bBranchMaster calls it qualified as basGen. So this is a project-wide rename of the helper. The rename itself has to happen wherever the helper is defined, probably basGen, and I still need to check that.

I'm doing a straight rename at each call site rather than keeping VSTLError as a forwarding alias. An alias would leave two names doing the same job and would let the old name creep back in. The arguments stay identical, so the method name and module context are unchanged, and entries added to the change history before a failure are still not rolled back. I'll update the comments in the same pass so they don't point at a name that no longer exists. After that, a project-wide search for VSTLError should come back empty and the build should succeed. A test should force RecordChanges to fail, for example on an empty rsMain, and check that it still throws with "RecordChanges" and g_modName in the wrapped error.